Documents can't yet be described in one fluent call that hands back a composed document ready to save. I want a single entry point, `Pdf.Compose`, that takes an action over `IDocumentBuilder` and returns a `ComposedDocument`. The page and content builder that this description drives has to match the public page and content interfaces exactly. That covers the link description parameters and the names of the shape tail coordinates. Callers should get one consistent, compile-clean surface for laying out pages, links, shapes and placed content. They shouldn't meet mismatched or half-wired builder types.

`ContentBuilder` implements both `IPageBuilder` and `IContent` through explicit interface members. Each member forwards to a private helper such as `AddLink`, `AddShape` or `AddPlace`. Three things no longer line up with the surface the new document builder exposes. First, `AddPlace` is private. The document-level builder, which collects fixed pages and flows into a `DocumentSpec`, probably needs to place content into a `ContentBuilder` directly rather than through an interface call, so the helper has to become `internal`. I prefer that to adding another public interface member just for plumbing, because `ContentBuilder` is already `internal sealed` and the assembly is the only consumer.

Second, `Link` and `LinkTo` on both interfaces take a `RichText? description` here. The interface declarations probably now take a non-nullable `RichText`, and the implementation has to say the same or the nullable analysis flags the mismatch. Both call sites just hand the value to `LinkSpec.ToUri` and `LinkSpec.ToElement`, so changing the parameter type changes no behaviour. I still need to check that those factories don't rely on a null description for a fallback, and that no caller passes null on purpose. The `LinkArea` overloads keep their `string? description` as they are.

Third, the `Shape` overload with a `tail` parameter names its tuple elements `(Side, Along)`. An explicit implementation whose tuple element names differ from the interface's is a compile error. The interface probably now uses `(X, Y)` to match `outline`, which is already `(double X, double Y)`. I'll rename the elements in both the `IContent` and `IPageBuilder` implementations. The values still pass straight through to `AddShape`, so nothing is converted. `AddShape` and anything inside it that reads `.Side` or `.Along` by name needs a look so it uses the new names. Otherwise the tuple keeps working positionally but reads wrongly.

Alongside this, `FixedPageSpec` gains a constructor that starts `Frames` empty, and `Pdf.Compose` runs the description inside the async-rows and extensions scopes before building. A test should compose a small document end to end through `Pdf.Compose`. It should cover a page with a `Link`, a `LinkTo`, a tailed `Shape` and placed content, then save it and check that the bytes are produced. It should also confirm that the tail lands where the same coordinates placed it before the rename.